The UI tests spell out the full namespace of XmlMngr every time they save or read a fixture file, and the main form's background workers declare a progress variable well outside the loops that use it. Both are noisy to read. I want this tidied up without changing any behaviour.

In the test class, two tests call QuaneVan.Business.Managers.XmlMngr.Instance directly: one calls SaveXml before opening the main form, and the other calls ReadXml after "Save As" to check the saved columns and values. I want both to use plain XmlMngr.Instance. That only compiles if QuaneVan.Business.Managers is imported at the top of the test file, so I still need to check for that using directive and add it if it is missing. The asserts themselves stay as they are: Nr keeps its int type and row 0 of "de" still holds "Speichern".

In the form, several background-work methods declare `int progress = 0` before the loop and then assign it on each pass. The value is never read after the loop, so I am moving the declaration into the loop body where it is computed. The formulas stay the same: the 0-to-100 one guarded by `cnt > 0`, the indexProcessed/rowCount one and the (i + 1)/Rows.Count one. The existing tests should pass unchanged, and no new test is needed.